The main form exposes its own TimelineRuler and DrawTimelineRuler, although the timeline really belongs to the active map. The form should stop owning that access. Tests and other callers should reach the ruler and its tracks through the active map, so that each map's timeline is reached in one consistent way.

The save/open round-trip test currently gets the tracks source through form.TimelineRuler.TrackControl.TracksSource. It uses that once to add the "Intro" clip before saving, and again after OpenDocument to check the file name, the caption and the track names. The form's public TimelineRuler and DrawTimelineRuler properties are going away, because the ruler is tied to a map and not to the window. So this test has to go through MapContext.ActiveMap.TimelineRuler instead. Where a test holds a DrawEditorControl, I could use canvas.TimelineRuler, as the layout test will, but this test has no canvas handy. ActiveMap is the simplest route to the ruler in use.

After OpenDocument I look up the source again instead of reusing the old reference. The active map's ruler may be different or rebound after loading, so the new lookup keeps the test honest about what is actually displayed. The assertions stay the same: source.FileName equals the path, the form caption is "Animator - " plus the file name, and the track names are "Track 1" and "Titles".